When the drawing canvas is centred in the editor, its offset from the selected object can come out at a half pixel, for example 12.5. Cropping the preview image for a side then fails with a FormatException, so the side's image is never updated. Cropping should work at any canvas position, fractional offsets included, so that the side previews keep tracking the editor.

In ModelSide, both ImageSourseUpdate and the setter that crops an incoming bitmap build the Int32Rect for the CroppedBitmap the same way. They get locPoint by translating the origin of the layer's DrawCanvas into the selected object. Then they pass the offsets through Integer.Parse(locPoint.X.ToString()), and the same for Y. The existing comment already admits that a value like 12.5 throws. When the canvas is centred, and probably more often now that the resizing grid is sized to the canvas plus 8, the offset can land on a half pixel, and the parse fails. Converting the doubles directly with CInt avoids that. It rounds instead of throwing, and a one-pixel shift in the crop origin does not matter for a preview. I am leaving Width and Height on Integer.Parse, because those sizes should stay whole numbers, and I am rewording the comment to match.

Both crop sites need the identical fix, since the second one is documented as following the same rule as the first. CInt uses banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. That is acceptable here. I have not handled a negative or out-of-bounds rect, because this change does nothing about it. A test should place the canvas at a half-pixel offset, call both paths, and assert that a CroppedBitmap is produced with the rounded origin and the expected size.